Decimal numbers in the ship and module screens are formatted on their own rather than through the client's shared number formatting. This affects the values in stat comparison rows, the "+x %" bonus on a module tier in the shop, and the value inside module effect texts. They can come out with a different decimal separator or precision than numbers elsewhere, probably depending on the machine's culture rather than the chosen language. All of these values should follow the same decimal formatting as the rest of the UI.

Right now three places format their own decimals with value.ToString("0.##"). The first is Compare, which fills CompareRow for ship stats. The second is Effect, which passes the bonus (multiplied by 100 for BonusUnit.Fraction) into I18n.T for "moduleEffects." keys. The third is the tier row in the module shop, which builds "+" plus the scaled bonus plus " %" for fractions. That format string uses the current thread culture, so the separator is probably not tied to the language the player picked, and each call site carries its own copy of the rule. I'll route all three through a single Dec helper so decimals are formatted in one place. That seems better than patching each call with an explicit culture, which would only spread the rule further. Whether Dec already exists or needs writing alongside, and which culture it uses, still needs a look.

The "+" prefix and the " %" unit stay outside the formatted number, and the fraction scaling and the bar ratios passed to CompareRow are unchanged. Only the text changes. I should search for other "0.##" uses in the client that belong under the same rule. A test should render a compare row or module effect with a non-integer value such as 1.5, under a language whose separator differs. It should assert that the text matches the shared formatter, and that whole numbers still show no trailing decimals.